Across the UI pages, the code that picks a thermometer and the code that sends the user back to the welcome screen both rely on bare numbers. Examples are Tipo = 1..4 for the K3-1, K3-2, K3-3 and ThermoDock models, and NavigateFromMenu(0) after a schedule check fails. A reader cannot tell what these numbers mean, and if a menu entry or thermometer code ever moves, every page has to be fixed by hand. The wanted outcome is for each page to refer to these values by name, with no change in behavior.

This page builds a TermometroModel from Configuracion.TipoTermometro in a switch. Cases 0 to 3 map to Tipo 1 to 4, and K3-1 and K3-3 also get BaudRate 115200. In two places, when App.VerificarHorario reports the user is outside the allowed schedule, the page shows an alert and calls App.Master.NavigateFromMenu(0) to get back to the welcome page. The same literals recur in the other pages, and the thermometer list elsewhere has its own copy of 1 to 4. Nothing ties those copies together.

I'm replacing the thermometer codes with named constants on TermometroModel (T_K3_1, T_K3_2, T_K3_3, T_THERMODOCK) so that the model owns its own codes. The menu index becomes Tipos.Bienvenido from BrataLio.Domain.Enums, cast to int, because NavigateFromMenu takes an int. I'm not changing its signature to take the enum, because that would touch every caller and the master page. The cast keeps this a pure naming change. The switch on Configuracion.TipoTermometro stays on raw 0 to 3 because that is a stored setting index, and the BaudRate assignments stay as they are.

The new names must hold exactly the values they replace: T_K3_1 through T_THERMODOCK must be 1 to 4, and Tipos.Bienvenido must cast to 0. I still need to check the enum and the constants. Each page that uses Tipos needs the new using directive. A test should check that each constant keeps its old value and that the welcome menu entry still resolves to index 0.